Sensor type code 0, which is Ohms, is currently classified as an RTD, and codes 1, 2 and 5 are classified as plain resistance. It should be the other way round. Otherwise devices report the wrong sensor class and downstream handling treats them incorrectly.

GetSensorClass returns Undefined for codes that are not in supportSensors01. For supported codes it currently maps sensorType 0 to SensorClass.Type_RTD and maps 1, 2 and 0x5 to SensorClass.Type_Resistance. The doc comment says the same thing, so the swap is consistent but wrong. Code 0 is Ohms, a raw resistance measurement, so it belongs in Type_Resistance. Codes 1, 2 and 5 are probably RTD element types, so they belong in Type_RTD.

The fix is to exchange the two return values and correct the summary comment to match. I am not reordering the checks or adding a lookup table, because the branch structure is fine and only the targets are wrong. The 128 branch and the Undefined fallback stay as they are. Callers that may have compensated for the wrong mapping need a look. A test should check that 0 gives Resistance, that 1, 2 and 5 give RTD, and that an unsupported code still gives Undefined.